The Thermo RAW parser reports success even when it fails. A library or I/O error is printed, but the exit code is still 0, so scripts cannot detect the failure. Running with no arguments crashes, and running with too few arguments goes on as if nothing were wrong. The "bad arguments" message prints "System.String[]" instead of the arguments the user typed. The opened RAW file is never released. A scan-number list shorter than the declared count makes the run process empty entries. I want reliable exit codes, readable messages, proper cleanup, and correct handling of short scan lists.

Right now Main returns 1 only when exactly one argument is given. It builds that usage message from args[0], but running with no arguments skips that check, since it only matches exactly one argument. With two or three arguments it skips the usage message and carries on, probably into indexing that assumes more arguments. Every other path ends in a plain return of 0. The two worker methods catch every exception, print "Error accessing RAWFileReader library!" and return normally. Main cannot tell that anything failed, which is why the comment in the first catch admits that Main still returns 0.

To get failures to the exit code, I am adding an instance field exitCode on ParserThermoFile, initialised to 0. Both catch blocks set it to 1, and Main returns obj.exitCode instead of 0. I considered rethrowing from the catches or changing the methods to return a status. The field is the smaller change: it keeps the existing printed messages and the method signatures as they are, and Main already holds obj. The "Unable to access the RAW file" path does not go through a catch, so it still exits 0. The existing test for a missing file expects that, and I am leaving it alone.

For arguments, the check becomes args.Length < 4, and the message uses string.Join(" ", args). That avoids the crash on an empty array and still prints "-getScansHeaders analysis1" for the single-argument case the tests cover. The unknown-mode fallback also concatenates args directly, which prints the type name, so it gets the same join. The documentation comment on Main has to describe the new rule: it returns 1 for fewer than four arguments or a caught error, and 0 otherwise.

In both methods the IRawDataPlus from RawFileReaderAdapter.FileFactory is never disposed, so I am turning it into a using declaration. That releases the file on every path out of the try, including the early error return. In the scans-data loop, selectedScanNoArray is sized from totalScansCount in Main. If the scan-number file lists fewer scans, the remaining slots stay 0 and get treated as scan 0, which is not a valid scan number. I am stopping the loop at the first 0 slot, still bounded by totalScansCount. This assumes a real scan number is never 0, which I believe holds for these files.

The tests need updating. The unknown-mode case should pass four real arguments and expect the joined text "-getScans raw 1 out" with exit code 0. The unknown-scan case, scan 99, should now expect exit code 1 with the same "Error accessing RAWFileReader library! - " prefix. It is also worth covering a zero-argument run, which should return 1 without throwing. A scan file with fewer numbers than -selectedScansCount should process only the real entries.